Several helpers in the Framework namespace carry explicit casts that do nothing: byte-to-int conversions in the little-endian int unpacking, an unsigned round trip in the line-walking error term, and int-to-float conversions in the path-range check and the stepped line walk. They make the code harder to read and hide the real intent. Remove this clutter without changing what any of these routines compute.

Bytes promote to int on their own, so writing src[offset] | src[offset + 1] << 8 and so on gives the same packed value as the cast version. Likewise, distance assigned to the float range, and start.x + 0.5f, already convert implicitly to float, so the explicit (float) there is noise. I am leaving the casts in the stepX and stepY divisions alone, because dropping both of them would turn those into integer divisions.

The one cast that is not plainly a no-op is (int)((uint)major >> 1). That is a logical shift, while major >> 1 on an int is arithmetic, so the two differ only when major is negative. major looks like the length of the major axis, and since the loop runs only while i < major, a negative value means the loop never runs and error is never read there. So the plain shift is fine, though I will check how error is used after the loop. A test should check the unpacking with bytes at 0x80 and above, including the top byte, and check that line walks visit the same tiles as before.